The IK rig and look-at parameter classes in the via.motion namespace type their joint handles as via.motion.Joint. The joint type that the rest of the API uses lives in the top-level via namespace. Because of this, HeadJoint, the arm, leg, hip, shoulder and spine joint getters, and JointPtr on the eye and neck parameter entries do not line up with the joints other code hands around. Callers cannot pass or compare them directly. These properties should expose the shared via.Joint type, so joints from the rigs work anywhere a joint is expected.

Right now every joint-valued property in this file is declared as via.motion.Joint. That covers the read-only getters on the IK rig sections (HeadJoint; ClavicleJoint through WristJoint on the arm; HipsJoint, BaseSpineJoint and the two femur joints on the hips; FemurJoint, TibiaJoint and AnkleJoint on the leg; the shoulder joints; BaseSpineJoint and EndSpineJoint on the spine chain). It also covers the read-write JointPtr on EyeJointParam and on the parameter entry just after it. The positions and lengths next to them are plain vec3 and float, so the joint type is the only thing that doesn't line up with the rest of the API.

The problem is that via.motion.Joint names a different type from the engine's general via.Joint. Because we sit inside namespace via.motion, it is tempting to think that qualifying with via.motion is harmless or even needed. In fact it binds these properties to a motion-local joint type. That type probably isn't the one transforms and the wider joint API return, so it can't be used interchangeably with them. Code that gets a joint from a Transform and wants to compare or assign it against HumerusJoint or JointPtr runs into a type mismatch.

The fix I want is to spell out via.Joint in full on each of these properties. One option would be a bare Joint, but inside namespace via.motion name lookup would still find the motion-scoped type first if one exists. So a bare name would silently keep the bug. Another option is an alias or a using directive, but that hides the intent and could clash with other declarations in the namespace. Writing via.Joint explicitly is unambiguous and matches how the file already qualifies vec3-adjacent types elsewhere with their namespaces.

Edge cases: the JointPtr properties are settable, so the setter parameter type changes along with the getter. Any caller that currently assigns a via.motion.Joint to JointPtr will need to pass a via.Joint instead. For the get-only properties, callers that store the result in a via.motion.Joint-typed variable will need updating. I need to check whether via.motion.Joint is used anywhere else in the project. If it is, those sites probably want the same correction. If nothing remains, the type itself may be dead, but I'll leave deciding that for later rather than removing it here.

The same mistake exists outside this file. JointSetValue.JointItem has a cached _TargetJoint handle declared as via.motion.Joint. Its doc comment describes it as resolved from JointName, which only makes sense if it holds the general joint type, so it changes to via.Joint too. Other motion-related definitions probably carry the same pattern, and I'll sweep for any remaining via.motion.Joint references so the namespace is consistent.

A test should pin down the declared property types. Through reflection, each of these joint properties (HeadJoint, the arm, hip, leg, shoulder and spine joints, both JointPtr properties, and _TargetJoint) should report via.Joint as its property type. The test should also compile a small usage that assigns a via.Joint obtained from a transform into JointPtr and compares it against a rig getter. That confirms the types now interoperate without casts.